The code that checks for "no linked document" on TipologiaDocumento uses several different names for that state: Nulla, NonDefinito, NonSpecificato, None and Nessuno. Other document types also go by more than one name. These checks should all use one agreed name per value so they mean the same thing everywhere and stay consistent.

In this file, the RigheDettagliPresso setup hides the "DettaglioSostituzione" column when ParametriDettagli.TipoDocumentoCollegato equals TipologiaDocumento.Nulla, in two cases. The first is when FromMorphing is false. The second is when FromMorphingGenerazioneOrdini is true. Other files test the same "no link" idea against NonDefinito, NonSpecificato, None or Nessuno. The enum is being standardised on Nessuno, so these two checks need to move to Nessuno. The logic stays the same: both conditions and the HiddenColumns additions are unchanged, and only the member name changes. I am not adding an alias to keep the old names working, because that would keep the inconsistency alive.

Other files need matching renames. NonDefinito, NonSpecificato and None all become Nessuno, and other members get new names: OrdineCliente becomes OrdineDaCliente, DocTrasportoFornitore becomes DDTRicevuto, OrdineFornitore becomes OrdineAFornitore, and MovimentoMagazzino becomes MovimentoDiMagazzino. The build should show any remaining uses of the old names. A test should check that with no linked document, and either FromMorphing false or FromMorphingGenerazioneOrdini true, "DettaglioSostituzione" is still hidden.